Saving a contact card can lose its phone numbers: after the first number that already exists is updated, the later numbers (home phone and the rest) are saved with the old stored values instead of what the user typed. Also, pictures added alongside remapped contacts stay linked to the wrong contact ID. Both should keep the user's data intact.

The save routine runs a series of EditPhone calls inside With DrataLioFormInfo. As the comment there says, any EditPhone call that finds an existing row reloads DrataLioFormInfo from the tables through GetMangeInfo before the next call runs. stuMangeInfo is probably a Structure, so With works on the global itself. Every call after such a reload therefore reads the reloaded, previously stored numbers, not the ones just entered. I considered reordering the calls or stopping EditPhone from reloading. Copying DrataLioFormInfo into a local mInfo before the calls and running the With block on that copy is the smaller fix. It leaves EditPhone's own behaviour alone. The copy only works if stuMangeInfo really is a value type, which I still need to check.

In the picture loop, the rows in mArray have their contact reference remapped through mHash before m_TablePic.Rows.Add. The code remaps mRow(4), but colIDMange is column 5, so pictures keep their old contact IDs. I'll switch to index 5 and add a comment. Tests should cover two cases. One saves a contact with an existing write-card number and a changed home number, then checks that both stored values are right. The other checks that picture rows end up under the remapped contact ID.